In the page code that builds the stored-procedure result for the data grid, the helper object of type Comm has a meaningless local name (aa). Other pages use tt or cc for the same helper. The wanted outcome is one descriptive name everywhere, so the pages read consistently and are easier to maintain.

Right now BindData creates a Comm instance called aa. It fills the SqlParameter array: the year, the department, and a type value that is "xsx" or "zyxw" depending on the radio buttons. It then calls aa.ExecuteStored("p_ss_fzynlqqktj_proc", prams) and binds the first table to dgData. The name tells the reader nothing. Sibling pages name the same helper tt and cc, so a reader has to work out each time that these are all the same data-access object.

I'll rename the local to comm, matching the class name. I'll do the same in the other pages that use tt and cc, so one convention holds across Web.Retest and Web.Admissions. This is purely a local rename inside one method. The only thing that must change along with the declaration is the ExecuteStored call. The parameters, the procedure name and the binding stay the same. It's worth checking that no field or other local in this class is already called comm. No behavioural test is needed beyond confirming the page still compiles and the grid still loads.